In the request group list, pressing move-up on the first request or move-down on the last one throws an exception when the neighbour lookup fails. These presses should simply do nothing. The request stays where it is and the UI keeps working without errors.

The move-up handler calls TryGetRequestPredecessor and ignores the bool it returns. The comment there even admits that a missing predecessor makes the later _modelToViewModel[predecessor] lookup throw. The move-down handler has the same shape with TryGetRequestSuccessor, and its out variable is misleadingly named predecessor. For the topmost or bottommost request, the out value is probably null or default, the dictionary indexer fails, and the click ends in an exception. I want to check the returned bool in both handlers and return early when it is false, just like the existing early return when _animation.HasValue. That also makes the existing comment untrue, so I'll reword it to say the request is already first and nothing moves.

Another option is to disable the buttons at the ends of the list, but the handler guard is smaller and holds however the handler gets called. I'll leave the successor variable name alone for now. A test should check that moving the first request up, or the last request down, throws nothing, starts no animation and leaves the priorities unchanged.